The assembler's expression evaluator no longer matches the writer it depends on. Symbol lookups, the current-position token and every error report still go through the writer's old accessors. Because of that, expressions that reference symbols or the current position cannot be evaluated. Undefined symbols, syntax errors, division by zero and overflow should each stop assembly with a message that points at the offending source line and column. The current-position token should evaluate to the writer's present position, and symbol references should resolve against the assembler's symbol table.

Today the evaluator reaches the writer in three ways. It looks up C-bit symbols with GetSymbolList().Get(token), and it turns the special current-position token into GetAddress(). It passes GetMessage() as the location for every FatalError it raises. That last one covers the undefined symbol, the syntax error in the tokenizing loop, operand underflow in the RPN loop, division by zero, out-of-range intermediates, and a final stack that does not hold exactly one value. The writer now exposes its symbols, position and location under different names, so these six error sites and the two lookups all have to move together. Fixing only some of them would leave the evaluator half on each interface.

For symbols I want the table's own lookup by name rather than an index-style Get. SymbolTable3 gets a Find that returns the first symbol whose name matches exactly, or null. It also gets a Set that replaces the first match in place, for whatever later redefines a symbol. Find compares names exactly, and its comment says the assembler has already lowercased them, so the evaluator does nothing about case. The null return fits the code that follows. When report is true, a missing symbol raises UndefinedSymbol. Either way a placeholder value from resource string -1851401535 is added to the output, so a non-reporting pass can still continue. I'll keep that behaviour as it is.

For error locations I use GetSourceLocation() in place of GetMessage(). FatalError's location-aware path reads back an encoded position, and Token.Describe now writes a NUL, then file and line as ten decimal digits each, then the column. The writer's location probably needs that same form for FatalError to print file, line, column and the source text from the line table. I should confirm the writer produces it before relying on it. The current-position token becomes GetOffset() instead of GetAddress(), and the value is still pushed as a string like every other operand. The DiagnosticCode values stay the same: UndefinedSymbol, SyntaxError, DivisionByZero and Overflow.

The evaluation logic itself does not change. The division check still fires only when the right operand is zero for the two division-like operators. Unary operators still pop a single operand and treat the second as zero. Each intermediate result is still checked against -32768..65535, not just the final one. The int.MaxValue return when report is false and a token is unrecognised also stays. Other callers of GetSymbolList, GetMessage and GetAddress elsewhere in the assembler probably need the same rename, and I still need to look at them.

Tests should cover several cases. Referencing a defined symbol must yield its value, and an undefined one with reporting on must abort with exit code 1 and a message naming the right file, line and column. With reporting off, an undefined one must evaluate without aborting. The current-position token must equal the writer's offset at that point. Division by zero, an out-of-range intermediate and a dangling operator must each abort with their own diagnostic and correct location.